When a client authenticates again for a ServiceId that already has an authentication record on the current WCF instance context, the new result is never saved. The context keeps reporting the old outcome. It should reflect the latest attempt, so later checks see the correct authenticated state.

When a matching ServiceId is found, the loop writes a fresh RequestServiceAuthenticatedExtension into requestServiceAuthenticatedExtensions[i] and then returns. That list is probably a snapshot collected from the instance context's Extensions, for example through FindAll. If so, replacing an element only changes the local copy, and the extension the context holds keeps its old ServiceId and password result. To fix it, I remove the stale extension from OperationContext.Current.InstanceContext.Extensions and add the new one there. Updating the object in place is not an option, because the extension's state is set through its constructor. Removing the old one also keeps a single record per ServiceId.

Changing the context's collection during the loop is harmless here. I iterate over the separate local list, and I return right after the swap. The same copy-then-assign pattern appears in two sibling implementations, and they need the identical change. A test should authenticate twice on the same instance context with the same ServiceId, first with a wrong password and then with the right one. It should assert that the context then holds exactly one extension for that ServiceId and that it reports the second result.